The quest-claim test does not go through the quest screen the way a player does. It builds a bare, inactive UI_quest and calls its scenario reward handler with a quest id directly. That skips the list the screen builds: the scenario tab, its rows, and the claim button on a row. A break in how the screen lays out or wires those rows would go unnoticed. The test should open the screen as the game does, switch to the scenario tab, and press the claim button on quest 1's row. It should then check that the quest completes and the gold arrives, as it does today.

Right now the test helper makes a GameObject named UI_quest, deactivates it, adds UI_quest, and the test calls ScenarioRewardItemButtonEvent(1) on it. Only that handler runs. Initialize, the tab buttons, the scroll list and the Item_QuestScenario rows are never touched. The test proves the reward request works. It does not prove a player can reach it from the screen. The other job tests are being pushed the same way, through the real screens' setup (the lobby title, the postbox and research rows, the simulation popup's Initialize), so this one should follow.

I'll replace the helper with one that builds the parts UI_quest looks up by path. The path is Camera/anchor_Center/grp_quest, with the list panel pnl_quetslist and the three category buttons under grp_categorymenu. The list gets a UIPanel with a clip region and a vertical UIScrollViewEx with one column, so rows actually get placed. A small Child helper walks a slash path and creates any missing transforms. That keeps the lookups matching what the screen expects without a prefab.

After Initialize I'll let the client run a couple of frames so startup work settles. Then I'll send OnClick to btn_scenarios through UICamera.Notify, the same route a tap takes, rather than calling a tab method. Rows have no art, so each one is a blank object with the component on it. GetComponentInChildren<Item_QuestScenario> then finds quest 1's row. Quest 1 is the only scenario quest in the test catalog, which is probably why the first row is the right one; I should confirm that. Pressing OnButton_btn_gettingreward(null) on that row is the claim tap.

The existing assertions stay: the status moves from Standby to Complete, and the wallet reaches 100100 gold. Together these tie the screen's row button to the server round trip. If the list or tab wiring breaks, the row isn't found, or the button sends the wrong quest, and the test fails.